In the admin Users and Payments lists, submitting the filter form with the Plan or Status drop-down left on its empty choice does not show an unfiltered list. The form sends those fields as empty values, such as plan=&status=, and the pages do not handle that. An admin can only get the full list by picking a value or editing the address by hand. An empty drop-down should mean "no filter on this field", and the list should show everything else the form asked for. The same form with a real value chosen should keep filtering as it does now.

Today the Users handler takes plan as PlanType? and status as AdminUserStatus?. The Payments handler takes status as PaymentStatus? and plan as PlanType?. The framework binds those query values straight to the nullable enums. When a parameter is missing it becomes null. When it is sent as an empty string it has to be parsed as an enum name, and that probably fails binding for the whole request, so the page never renders. The form itself causes this. Html.Select puts an empty option on the plan and status drop-downs, and a GET form always submits every drop-down, even on its empty choice. So the normal "show me everything" case is exactly the one that breaks.

I take these two filters as plain strings and turn them into enums myself. I'm adding a small helper next to Select in the Html class, Chosen<TEnum>. It returns the enum when Enum.TryParse succeeds and null otherwise. That covers the empty choice and a missing parameter. An unparseable value is simply treated as "not set" rather than rejected. I keep the helper beside Select because the two form a pair: one writes the drop-down, the other reads what it sends back. The sort parameter stays typed as AdminUserSort? or AdminPaymentSort?, because its Select is called with false. I read that as meaning it has no empty choice, so it always sends a real name. The checks about `blocked`, page and the date fields stay as they are.

I considered some alternatives. A custom binder or a TryParse on a wrapper type would be heavier for four parameters. Making the drop-down omit the field when it is empty is not possible in a plain GET form without script.

Once plan and status are strings, the re-rendered form cannot pass them to Html.Select any more. That helper compares the current value with Equals against the enum values. I pass the parsed filter.Plan and filter.Status instead, so the selected option still matches. On Users the filter record already exposes those properties. On Payments the filter object is built with Status and Plan set from Chosen, so the form reads them back from there. Search stays a raw string in both handlers.

For tests, the existing cases use only fully populated query strings or leave parameters out, which is why the empty-value case went unnoticed. I want requests shaped like the real form. On Users, one request sends plan= and status= empty with sort=Newest and must still list the user. Another sends an empty plan with status=ExpiredTrial and must exclude that user. That shows an empty field is ignored while a chosen one still filters. On Payments, status=&plan=&search=&sort=Newest must include the payment, and status=Failed with the other fields empty must exclude it. I'll replace the older negative checks with these fuller ones, since they cover the same filtering and the form's actual shape.